The customize-screen tests hard-code prices and bonuses (500 and 2000 credits, 0.02 rim bonuses, 0.05/7 paint bonus), so they break whenever the shop data is re-tuned. They also never exercise paying in DRP (premium currency). I want them to take costs and bonuses from the game's own data. I also want coverage of two cases. First, upgrading an R-class car from level 15 costs four times the base price in DRP, and when DRP is short the "buy more DRP" offer appears. Second, a DRP rim the player cannot afford keeps the old bonus, and leaving the body shop asks whether to discard the selection.

Today the tests sit in two classes. CustomizeTests holds OpenFromGarage and SavedCar, both internal. CustomizeBodyShopTests holds its own Press helper, which dumps every active object under RootBodyShop_Scene when a button is missing. The paint/rim test checks GameCredits against literal sums and the bonuses against literal numbers. The only "not enough money" case sets 10 credits, presses the TURBO CR button, and, besides checking that credits and level are unchanged, asserts just that some popup is visible, without checking which one. Nothing touches DRP pricing or the body shop's discard prompt.

I'll fold everything into one class with private helpers. The cross-class reuse was the only reason for internal, and the Linq-based diagnostic in Press is noise: the "no active" message with the path is enough. SavedCar boots a second time on the same PlayerPrefs directory. I'll call PlayerLoop.Quit first, because starting again while the first loop is still live probably leaves the old scene's objects around and muddies the reload. I also want a small helper that reads okMessage from the GenericConfirmationPopup on "PopupDialog(Clone)". Asserting the exact OK event, such as "BuyMoreDRPButtonPressedInUpgradeScript", "BuyMoreDRPBodyShop" or "OnDiscardChangesOK", pins the right popup, where HasVisiblePopups would accept any popup.

For the data-driven expectations, I'll compare TotalGameCreditsSpent rather than the GameCredits balance. The baseline is taken before any purchase, and the expected delta comes from IAPManager: paintIap.crCost plus the crCost of the rim whose iapId ends in ".01". Bonuses come from that rim's xpBonus and crBonus and from paintIap.xpBonus / 7. In the exhaust upgrade test I'll capture the spent total before the snap and read GetCost(0) after the click. The extra Frame there isn't needed.

The DRP upgrade test replaces the weak 10-credit test. I make the active car class "R" and increment TURBO fifteen times before opening the upgrade scene, so the scene builds its buttons from that state. The expected price is GetCost(15) * 4. Giving the player a million CR and price − 1 DRP covers three things: the level must stay 15, the buy-more-DRP offer must appear, and the DRP button's priceLabel must show exactly that price. Then, with DRP equal to the price, one more press must reach level 16, leave DRP at 0, and leave the CR spent total unchanged. The large CR balance is there to catch a purchase that wrongly charges credits as well.

For the rim, I take the ".03" entry, which is probably the DRP-priced one, and give drpCost − 1. Finding the right swatch by path is fragile, so I select it through RimsMenu.SelectRim on the UIRimSelectorButton whose RimId is "03", then let a frame pass. After PurchaseDRP, premium credits must be unchanged, RimXPBonus on the menu's CarData must still be 0, and the OK event must be the body-shop buy-more event. I then fire "BuyMoreCancel" and destroy the dialog, as a cancel would. Pressing GarageButton should prompt to discard changes. Confirming it returns to Garage_Scene, and the saved car must still carry rim "00".

What these tests pin down: the exact boundary between one DRP short and exactly enough, the four-times multiplier for R class from level 15, that DRP purchases do not touch CR, that the right offer popup appears, and that an unpaid rim selection is neither applied nor saved.